Several enum values in our Core model enumerations cannot be sent through the service contracts. In the scheduled-job enumeration, every value from AnalyzeStatus through UpdateStatistics (68 to 107) is declared but not marked as a serializable member. The same gap exists in many smaller enums: trailing values such as Merge, Zip, Running, Heuristic and Unknown, and aliases such as Git or PDF. A client or service that passes one of these values fails to serialize the message. Every declared member should cross the wire like its neighbours, so the repositories that use these values work end to end.

In the scheduled-job enumeration, every value up to FetchMfpLogFiles = 67 carries [EnumMember], and so does CaptureBatchExpiration = 110. The block in between, under the comment "Members the repositories (017, 037, 054) name.", declares AnalyzeStatus = 68 through UpdateStatistics = 107 with no attribute. With data-contract serialization, only members marked [EnumMember] belong to the contract. A value like RepeatingBackup can be assigned in code, but serializing it should fail because the serializer does not treat it as part of the contract. The other enumerations have the same pattern: a member added at the end, between other members, or under that same comment, without the attribute.

The fix is to mark each of these members with [EnumMember] and leave names and numeric values alone, so stored integers and existing callers keep working. I considered dropping the explicit opt-in, but the types are already data contracts. Every other member relies on the attribute, so following the existing convention is the consistent choice. The two enums that use the fully qualified System.Runtime.Serialization.EnumMember keep that form rather than switching to the short name. Some of the new members are aliases of existing values: Git = GIT, PDF = Pdf, Design = Save, NotSpecified = None, and ExtensionBased, which shares FileNotModified with FileArrived. Marking both names of one value may make the serializer reject the contract or pick one name over the other. I need to check how each alias behaves before assuming it round-trips. Gaps in the numbering, such as 80, 88 and 100, stay as they are.

The same audit has to cover every enumeration under this namespace, not only the files I have already found. A test should reflect over every enum in the namespace and assert that each defined field is marked [EnumMember]. For the job enumeration, it should also serialize and deserialize each value from 68 to 107 and check that the result equals the original. That catches anyone who adds a member later and forgets the attribute.